The theme service both reports the theme and changes it, saving the user's pick for the next start. The service should only report the theme. The home page's Light, Dark and System buttons should just switch the theme for the current run, and the setup page should stop offering theme buttons.

Today `ThemeService.ApplyTheme` writes `Settings.AppThemePreference`, subscribes, and maps 1, 2 and anything else to Light, Dark and Unspecified. The home page and `SetupHomePage` both call it, and `BaseContentPage` keeps an `IThemeService` only so the setup page can do that. I am making `IThemeService` report-only: `ApplyTheme` goes from the interface and the class. The home page handlers set `Application.Current.UserAppTheme` directly, with Unspecified meaning follow the system. The setup page buttons go, and so does `BaseContentPage.ThemeService`. The constructor still takes the parameter, so derived pages need no edit. I still need to check the setup XAML for handler references, and whether App's startup read of the setting, or the setting itself, should go too.

`SetupTests.Theme_choice_is_applied_and_kept` goes, and the doc comments drop theme wording. In `HomePageTests`, tapping Light should still pin `UserAppTheme` to Light, with no assertion on the saved setting.